The one-click sell buttons in the equipment view send the quality to sell as bare numbers 1 through 4. The readers of this code cannot tell which colour each number means without the comment. These calls should name the white, green, blue and red qualities directly. Then the intent is clear, and it stays tied to the shared quality definitions.

Right now 点击一键出售白色按钮, and the green, blue and red handlers next to it, each call SendOperationEvent with OperationEventCode.洪荒_装备_一键出售 and a literal byte: 1, 2, 3 or 4. The only link between a number and its colour is the comment inside the white handler. It says white is quality code 1 and matches index 1 of QualityOptions. Those magic numbers are easy to get wrong and hard to search for. The same pattern repeats in the other equipment views, so I'm switching those at the same time. I'm also replacing the raw operation codes such as 9080, 9084 and 9053 elsewhere with named OperationEventCode members.

I'll cast the matching QualityTypeCode members (白色, 绿色, 蓝色, 红色) to byte. I won't add local constants here, because those would just duplicate the enum. The bytes on the wire must stay 1–4. I still need to confirm that the enum values really are 1, 2, 3 and 4, or the server will sell the wrong tier. A test should assert that each button sends the expected byte under 洪荒_装备_一键出售.